The main window saves the last folder path, the file extension pattern, the search word and the replacement word when it closes, but none of them come back at the next start. The user has to type them again every time, even though the values are sitting in the saved settings. These four fields should reopen with the values from the previous session, the same way the collections and checkbox options already do.

At start-up STT copies the saved collections into TordeRaCfg with AddColl, each only when the stored collection is non-null. It also sets the attribute checkboxes and their TordeRaCfg flags from Properties.Settings.Default. MWindow_Closing writes every setting back, including DirText, ExtsnText, SearchWord and ReplaceWord. Nothing at start reads those four back, so they are saved and then ignored. The close handler's comment even notes that these settings and Chk_Backup are not restored.

The fix is to assign the four strings from Properties.Settings.Default into TordeRaCfg, right after the collections load. I assign them to TordeRaCfg and not to the controls. The text boxes are probably bound to these properties, so updating the config should fill the UI too, but that binding needs a check. A saved string could be null or empty on a first run. A direct assignment carries that through, which should act the same as today's empty start, though null handling in any binding still needs a look. Chk_Backup stays as it is: STT turns the backup on at every start. The close comment needs rewording to say that only Chk_Backup is not restored. A test should set the four settings, run start-up, and check that TordeRaCfg holds those exact values afterwards.